Splitting a concave polygon can hang forever when the outline has a vertex lying on an edge, like a square with an extra point at (1, 0). The split should finish and return the square as one four-corner piece. Modulus also gives wrong results when a value reduces to exactly zero, so 6 mod 3 should be 0. Both need tests so the hang cannot creep back unnoticed.

In SplitConcavePolygon the main loop runs while more than two vertices remain and the walking index i differs from iStartIndex. Inside the loop vertices get dropped, and a collinear middle vertex is probably one of them. Once the list shrinks, i is always taken modulo the new count, but iStartIndex is not. If iStartIndex is now at or past the end of the list, i can never equal it and the loop never ends. Rather than move the start index around every time a vertex is removed, I will compare against iStartIndex modulo the current count. That keeps the stop condition inside the range i can actually take. Modulus has a separate flaw: it only stays in the non-negative branch for fA > 0. A value that reaches exactly zero, whether given directly or after subtracting fB, drops into the other branch and probably comes back wrong. Changing the test to fA >= 0 fixes that.

The test must not hang the whole suite if the loop regresses. So I will run the split on a Task and wait at most 10 seconds, failing with "the split never ends". It then checks that the result is a single piece with four vertices, which means the edge point was dropped. For Modulus I will check that -4 mod 3 gives 2 and 6 mod 3 gives 0.